The zombie attack script keeps its contact state and current target in fields whose names say "player", yet the same fields also track entry walls that zombies damage and break. Anyone reading the wall-damage branch sees a wall being handled through a "player" reference, which is confusing and invites mistakes when the attack logic is extended. I want the internal names to describe what they actually hold, which is whatever the zombie is attacking, player or wall. Gameplay must not change: damage amounts, attack timing and broken-wall handling stay exactly as they are.

Today `OnTriggerEnter` accepts any collider tagged "Player" or "EntryWall", sets `_touchingPlayer` to true and stores the object in `_playerBeingAttacked`. `Update` then checks the tag of that stored object. For a player it calls `PlayerController.MinusHP` and restarts the `GunTimer` with `Reiniciar`. For a wall it either calls `WallCode.TakeDamage` while `Health` is above zero and restarts the timer, or sets `interactingWithWall` and copies the reference into `_brokenWall`. More than half of the uses of `_playerBeingAttacked` are therefore wall operations, and that is where the naming misleads.

I am renaming the two fields to `_touchingTarget` and `_targetBeingAttacked` and updating every read and write: the checks in `Update`, the assignments in `OnTriggerEnter`, and the reset in `OnTriggerExit`. Both fields are private and carry no serialization attribute, so no inspector or scene data depends on the old names, and no other file should need edits. Probably no other script reaches these fields through reflection or strings, but that is cheap to search for. I am not splitting the state into separate player and wall fields. That would change how a zombie touching both at once picks what to hit, and that is a behavioural question, not a naming one.

Because this is only a rename, I am deliberately leaving the logic alone. That includes `OnTriggerExit` clearing contact for any collider, as its comment notes. A quick play check should confirm that nothing has shifted. A zombie touching the player still drains HP once per timer interval. A zombie at an intact wall still reduces `Health`. Once the wall reaches zero, `interactingWithWall` is set and `_brokenWall` points at that wall.